Skinned objects that share one mesh asset end up with each other's colours. When a RenderedObject applies its profile's vertex colours on a SkinnedMeshRenderer, the shared mesh itself is changed. Every other user of that mesh, and the asset, should keep its own colours.

For a MeshFilter, RenderedObject takes mf.mesh. Unity hands back a per-object instance, so vertex colour writes stay local, and the existing comment says as much. The SkinnedMeshRenderer branch takes smr.sharedMesh directly. Whatever colours get written later land on the asset that every skinned user shares, so two skinned objects with different profiles overwrite each other. The asset itself ends up with colours too. SkinnedMeshRenderer has no auto-instancing mesh property the way MeshFilter does. So I copy the mesh with Instantiate, assign the copy back to smr.sharedMesh, and keep it as _mesh. That gives the skinned case the same "own copy" behaviour. I also extend the comment to say the shared mesh is swapped for a copy.

A renderer may have no mesh assigned, so I only instantiate when _mesh is non-null. That keeps the null case behaving as it does now. The test should put two skinned objects on one mesh and give them profiles with different colours, red and green. Each renderer's sharedMesh should then hold its own colour. The original shared mesh's colours should still be empty.